The goods charge-item category list page no longer builds against the current core business library. Its delete call and its references to the category status values and the built-in flag no longer match what the core exposes. Sibling pages for shops, companies, gift categories, point cards and announcements are being updated to match at the same time. The page needs to compile again, and deleting, enabling and disabling categories must keep working. Built-in categories must still show no edit or delete links.

Today the page calls categoryObj.Delete(strIds, ref errorInfo) and reports "删除失败：" plus the error text when it returns false. Batch enable and disable pass ChargeItemCategoryStatus.Enable and Disable, cast to int and formatted with "d", into UpdateStatus, and count any failures. ShowEditIcon and ShowDeleteIcon compare isSysDefine against DictDataIsSysDefine.TRUE and return an empty string for built-in rows. The core has moved to an out parameter for Delete and to new enum member names: Enabled and Disabled for status, Yes for the built-in flag. The other pages follow the same pattern, with ShopStatus, DictDataStatus, GiftCategoryStatus and PointCardStatus all using Enabled/Disabled, so this page has to be brought in line.

The fix is mechanical. I switch the Delete argument from ref to out and point to the renamed members. I leave the surrounding logic alone: the int cast, ToString("d"), the counters and the result strings. I considered adding local aliases or a compatibility shim so the old names keep working. That would diverge from how every sibling page is handled, so I won't. errorInfo is already initialised to null, which is harmless with out.

The main risk is that the renamed members might carry different underlying numbers. I still need to check that in the enum definitions, because the persisted Status values and the isSysDefine comparison depend on those numbers. A test should confirm three things. A built-in row still gets empty edit and delete markup. Enable and disable write the same status codes as before. A failed delete still shows the error text returned through the out parameter.